The manual-battle change-target tutorial step can throw a null reference if the ship it wants the attacker to retarget to is missing. The coroutine it starts is also untracked, so it can't be stopped later. The step should tolerate a missing target and keep a handle to its running coroutine.

Right now the step starts CoStep through Util.StaticCoroutine.DoCoroutine and throws the result away. The step then has no way to stop or check that coroutine if it ends early or is cleaned up. I'll store the return value in _routine. The field probably needs to exist or be declared on the class, and I still need to check whether the step's teardown code stops it. The start callback still runs right after the coroutine starts, as the comment says.

Inside CoStep, the loop keeps waiting until the attacker's current target index matches iTargetIndex. Each frame it calls changeTargetShip.GetUID() with no null check. If that ship is destroyed or never resolved, this throws. I'll guard the comparison with a null check so SetAttackTarget is only called when there is a ship to target. An alternative is breaking out of the loop, but that would change when the step completes. The loop condition still dereferences m_CurTargetShip, which may need a separate look. A test should show that a null changeTargetShip no longer throws and that the loop still waits for the player's retarget.